Syncing the technical MGV configuration fails with an exception when the source store's export returns a DataSet that contains no tables. An empty export like this should simply count as nothing to send, with Total at zero and no import attempted, so the rest of the sync can carry on.

Both the load step and the sync step guard with `ds != null && ds.Tables != null && ds.Tables[0].Rows.Count > 0`. `DataSet.Tables` is a collection that is never null, so the middle check does nothing. When `ExportaConfiguracaoMGV` hands back a DataSet with zero tables, `ds.Tables[0]` throws instead of the block being skipped. The fix is to check `ds.Tables.Count > 0` in that position, in both places. I'm not adding a try/catch, because an empty export is a normal result, not an error.

The edge cases are a null `ds`, a DataSet with no tables, and a first table with no rows. All three should leave Total at 0 in the load step and skip the import in the sync step. The existing rule stays as it is: only the first table's row count is checked, and one row there imports the whole DataSet. A test should give the sync a table-less DataSet and check that there is no exception, that Total is 0, and that no import call is made.